When an item has only inactive take/buy promos (such as a deactivated 3x2), the Ditron export still writes an offer row for it, so the register keeps applying a promo that was switched off. Only active take/buy promos should produce a Ditron offer.

Today, when no discount row was written for the item (currentItemPromoCode is 0), the code takes every entry in item.SellPromoTakeBuy, picks the one with the smallest Take, and passes it to buildRowSellPromoMxNDitron. Nothing checks whether the owning SellPromo is active. A promo saved with Active false, which is probably how users switch an offer off, still reaches OfferteDitron.txt. The fix is to keep only entries whose SellPromo.Active is true before ordering by Take. The existing null check on _spdMxN already covers the case where no active entry remains, so no row is written.

I keep the outer Any() guard as it is. With only inactive promos it still passes, and the filter then returns nothing. I am assuming SellPromo is loaded on each take/buy entry, and I still need to check that. A test should save an inactive 3x2 for an item, build the output, and assert that OfferteDitron.txt has no "I!" offer row. It should also check that ArticoliDitron.txt still contains the "!00000!" pattern for the item.